The helper that clears the stored access token after a successful request is called `C`, which says nothing about what it does. Every request that clears the token reads as a mystery call. The helper should have a descriptive name, and callers should read clearly, without any change in behavior.

In this file, two request paths call `InitializeBriteRio.ApiUtilities.C()` once the response deserializes into a `MessageObject` with `Status == 200`, and then return `(200, message)`. In the second path this happens after the `LicenseState.IsValid` check. `C` only sets `Current.AccessToken = null`, so the name hides the one thing that matters here: a successful response clears the session token. I'm renaming it to `ClearAccessToken` so the intent is obvious at each call site. I'm not adding a wrapper or keeping `C` as an alias, because a dead alias would just carry the confusing name forward.

Because the helper itself is being renamed, every caller has to be updated, or the build breaks. The compiler will flag any I miss. Its comment lists Address, Advertise, Album, Article and Auth as readers, which is a reasonable place to look. Behavior is unchanged, so no new test is needed. Any existing tests that cover these success paths should still see `(200, message)` with the token left null afterward.